Key generation picks the primes p and q from System.Random, a general-purpose generator that is not meant for producing cryptographic key material. Prime generation should draw its randomness from a cryptographic-quality source, as the other key-related randomness in the project is expected to.

Right now KeyGeneration builds each prime with BouncyCastle's BigInteger constructor, passing keyLength / 2 bits, the confidence value and a fresh System.Random. Then it computes n and fi from p and q and resets keyLength to n.BitLength. That constructor takes a System.Random, and BouncyCastle's own cryptographic generator in Org.BouncyCastle.Security derives from Random. So I can pass an instance of it in the same argument slot and add only the using directive. .NET's RandomNumberGenerator looks like the obvious alternative, and the polynomial shuffle is moving to it. But it is not a Random subclass, so it would need an adapter here.

The two separate instances stay, which keeps the structure unchanged. Randomness quality can't be checked by a deterministic test. A test should instead confirm that p and q each have keyLength / 2 bits, pass IsProbablePrime at the given confidence, that n equals p times q, and that keyLength ends up as n.BitLength.